When the four-part ad settings string has a non-numeric first or third entry, the pause ad interval or prop ad interval is wiped to zero instead of keeping its current value. A bad entry should leave these settings untouched; only valid numbers should update them.

Right now the parser passes PauseAdInterval and PropAdInterval straight to int.TryParse as out targets and then caps them with Math.Min at 3 and 9. TryParse always writes its out argument, setting it to 0 when parsing fails. So one malformed entry in arr[0] or arr[2] overwrites the interval with 0 even though the if-branch is skipped. Passing the members directly also only compiles while they are plain fields, which limits how they can be declared later. The delay entries already parse into a local, delay, and assign PauseAdDelay only on success, so I'll do the same for the intervals.

I'll parse into new locals, pauseInterval and propInterval, and assign the capped value only inside the success branch. The caps stay at 3 and 9, and the early return when arr.Length is not 4 stays too. Nothing else needs to change. A test should check that a non-numeric arr[0] or arr[2] leaves the earlier interval values as they were, and that numeric values still come out as Math.Min of the parsed value and the cap.